A button's keyboard mnemonic is checked against its Text property, not against the text actually drawn on the button. When the two differ, the underlined access key and the key that fires the button no longer match. The mnemonic should follow the visible text.

Right now ProcessMnemonic calls Label.IsMnemonic with this.Text. If UseMnemonic and Enabled are true and a TopLevelControl exists, a match calls OnButtonClick, which is the same path as a mouse click, CheckOnClick toggle included. The control also has GetButtonText, which probably produces the string the painting code draws. That string can differ from Text, for example with a checked or alternate caption. So the user sees one underlined letter, but the mnemonic match runs on another string. I'll pass GetButtonText() to IsMnemonic instead of Text, so matching uses the same source as drawing. I'll also update the comment to say the match is against the drawn text.

The guards and the click path stay the same. I still need to check that GetButtonText has no side effects and is cheap, since it now runs on every mnemonic probe. I also need to check whether it can return null, and how IsMnemonic handles a null string. A test should set up a button whose drawn text differs from Text. It should then confirm that only the ampersand letter in the drawn text triggers OnButtonClick, and that a CheckOnClick button toggles through that key.